A joining client in an online match that clicks Main Menu stays stuck. The host goes back to its menu offline, but the client is never taken there. Leaving should put the client on its own main menu, offline, with the host's lobby left intact.

Today, when the joining client clicks Main Menu during a match, MatchmakingSystem sends LoadSceneServerRpc with the menu scene and returns. The host then loads its menu offline, so no networked scene load ever comes back to the client, and it stays in the Game scene while still connected. The client has to act on its own. After the RPC it should disconnect itself and load the main menu locally. I prefer that to making the host push the load, because the host is already leaving the network session. Re-entering menus also exposes repeated subscriptions. The scene-loaded handler and the host's connect, disconnect and load callbacks each need removing before they are added again. Counter should also unhook EndTurnEvent when it is destroyed.

The lobby test should pin this down. The joining client loads Game, clicks Main Menu and waits a frame. The test then checks that the active scene is "Main Menu" and that IsOnline is false. It also checks that the other player's lobby now lists only its host.